The agent manager only runs its agents, so the approval workflow service and its workflow runtime have nowhere to live. The manager should host them too, starting once its configuration has loaded. A failure there should be published and leave the agents running. Under --console, published log messages should show as well.

Today OnStart sets up logging, and the worker loop waits for the configuration. The first time it loads, the loop sets `started`, publishes "{0} started with {1} agents.", and then runs each AgentJob. Managers have no place to start anything besides their agents. OnStart is too early, because SysConfig and logging may not be ready. An AgentJob doesn't fit either, since the workflow host is long-lived, not periodic. So I'm adding a protected virtual OnConfigurationLoaded that does nothing by default, so other managers are unaffected. I call it inside the `started` branch, right after the start message, so it runs once, before the agents' first pass.

The base doesn't catch around the hook. The AgentManagerService override must catch failures itself, publish them, and keep the runtime on its own background thread so the loop isn't blocked. Stopping the host and signalling ApprovalWorkflowHostService.Stop on shutdown still needs a look. Since LoggingManager now also writes published messages to the trace, I'm updating the console listener's comment to match. A test should pin down that the hook runs exactly once, after the start message and before any job runs, and never runs if the configuration doesn't load.